The PVP arena settings table fails to load correctly on machines whose regional settings use a comma as the decimal separator. The rank value columns (m_PVPRankValue0 through m_PVPRankValue3) and the advanced diamond reward column hold fractional numbers written with a dot. Under such locales they either throw or come out wrong, which breaks arena ranking and rewards for players in those regions. The table is data shipped with the game, not user input. It should be read the same way regardless of the player's system culture, so every install sees identical values.

Right now the loader reads each column of tableArray[i] in order, advancing num and using _nextColumn to skip rows that run short. Integers go through Convert.ToInt32. The five fractional fields are m_PVPRankValue0..3 and m_AdvancedDiamondReward, and they go through float.Parse with no format provider. That overload uses the current thread culture. The existing comment already admits that a decimal separator other than the culture's fails here. On a culture such as German, a value like "1.5" is either rejected or has its dot taken as a group separator, giving a number that is wildly off.

The data is authored with '.' as the decimal point, so the parse culture should be fixed rather than taken from the machine. I'll pass CultureInfo.InvariantCulture to each float.Parse call and keep the rest of the parsing flow as it is. I could instead set the thread's CurrentCulture globally at startup. That would change formatting everywhere, including UI text, and hides the dependency. Another option is float.TryParse with a fallback, but that would quietly mask bad data and change the error behaviour. An explicit provider at each call site is the narrowest fix. I'll also rewrite the comment so it describes the new behaviour.

Edge cases: integer-formatted values like "3" still parse fine under the invariant culture. Values that already contain a comma would now fail or be misread, but the table should never contain those. Convert.ToInt32 also depends on culture in principle. For plain integer strings that is probably harmless, so I'll leave it alone. Other table loaders in the project probably have the same float.Parse pattern and still need a look, though this fix is limited to this file.

A test should set CurrentCulture to something like de-DE, load rows with values such as "0.25" in the rank value and diamond reward columns, and check the exact float results. It should also confirm the results match what en-US produces.